The workflow status combo box can crash in two situations. The first is when some of the built status entries are empty. The second is when the status change flow, or the handling after a save, cannot find a matching flow item for a transition. Missing entries should simply be left out of the list. A status change with no defined flow step should go through without errors, and the change flag should stay accurate when the status is unchanged.

Right now the combo box fills Properties.Items by handing the whole comboItems array to AddRange. If any slot in that array is never assigned, the null goes straight into the items collection, and that probably throws or leaves a broken entry. DropDownRows is then sized from Properties.Items.Count. I want only the non-null entries added, so the row count matches what is actually shown. A filter with Array.FindAll does this by returning a new array and doesn't require reworking how the array gets built.

In the status change handler, equal previous and current IDs make it return true, but statusChanged is never reset on that path. It can keep an old true from an earlier change, so I'll set it to false there. After GetCurrentFlowItem, currentFlowItem can be null when no flow step links the two statuses. The code then dereferences currentFlowItem.ItemID in GetFlowAction. For a missing flow item I'll return true, so the change is allowed with no action checks. The after-save handler has the same problem: it reads currentFlowItem["ParentStatusGUID"] after InvokeWorkflowActions. I'll return early there when currentFlowItem is null. Tests should cover three cases: a partially filled item array, a transition with no flow item (both during the change and after saving), and re-selecting the same status to confirm statusChanged ends up false.